When a song from an outside music provider is placed on the timeline, the resulting clip does not carry the song's title as its name. The clip should be named after the song, "Sunset" in the existing scenario, so users can tell clips apart.

The test adds a song from OutsideMusicProvider to the movie's timeline. It then checks the variation's ProviderID and SelectionCookie ("Sunset\n52") and that the track's duration is 52 seconds. Nothing checks the clip's own Name. The selection cookie already encodes the title before the newline, so the information is there. The part of the code that builds the clip from the provider's selection probably never copies the title onto the clip. I need to find where the soundstage variation clip is created and set the name from the song's title. Deriving it by splitting the cookie elsewhere would tie naming to one provider's cookie format.

A cookie without a newline, or a provider that gives no title, still needs a look so the name doesn't end up empty or wrong. For the test, I extend the existing combined Assert.Equal by comparing track.GetClip(0).Name to "Sunset". The check on provider, cookie and duration stays as it is, as does the single-close assertion.